When map marker images are created at runtime, each marker object starts out with a plain Transform and only gets its RectTransform and Image added afterwards, one step at a time. Markers should come into existence already set up as UI elements, so they don't pass through a half-built state and their setup is cleaner.

Right now CreateMarkerImage builds a bare GameObject named "Marker_" plus the marker name. It adds a RectTransform, parents it under markerGroup.MarkerGroupRect without keeping world position, and sets sizeDelta from marker.markerSize. Only after that does it add the Image and assign the sprite and color. Adding RectTransform after construction makes Unity swap out the default Transform, and the Image is added after the object is already parented. I'd rather pass typeof(RectTransform) and typeof(Image) to the GameObject constructor so both exist from the start, then fetch them with GetComponent.

The parenting, size, sprite and color assignments stay the same, and the method's RectTransform return value is unaffected. An Image also requires a CanvasRenderer, which I expect Unity to add automatically in the constructor the same way it does with AddComponent. A test should confirm that a created marker has exactly one RectTransform and one Image, sits under the marker group, and has the expected sizeDelta, sprite and color.